The Vertica-to-Snowflake data type mappings still refer to SqlType members that no longer exist after the shared type enum was renamed. The project fails to build until these references use the current names. Timezone-aware timestamps and interval types must still convert as before.

The Mappings dictionary maps SqlType.Tz to SqlTypeAlias.TimestampTz. It also maps two interval variants, BNOnIntervalYearToMonth and BNOnIntervalDayToSecond, to SqlTypeAlias.Timestamp. The enum now uses names like Timestamptz and Interval, and the alias is spelled Timestamptz. Other converters are moving the same way (Timestamp_LTZ, DoublePrecision, Variant), so I am renaming the entries rather than adding compatibility aliases. Types that belong to only one dialect are cast from that dialect's own enum, as the BQ and UUID replacers do. The members here seem to exist on the shared enum, so I am not casting.

The shared enum has a single Interval member, so both interval variants become one key, and the two entries end up identical. ImmutableDictionary.Add probably accepts a duplicate key when the value is the same. I still need to confirm that building the static initializer does not throw. A test should check that Timestamptz maps to TIMESTAMP_TZ and Interval maps to TIMESTAMP. It should also check that the mapping class can be created without an exception.